Every ValderelDocumentButton stays alive after its page is gone. The service-wide download progress event and the bound Document's PropertyChanged event keep strong references to each button, so buttons pile up in memory. Discarded buttons should be collectable like any other control.

In the constructor the button subscribes its instance methods OnDownloadProgressChanged and OnDocumentPropertyChanged directly. It subscribes to DocumentService.Instance.DownloadProgressChanged and to the Document's PropertyChanged. The service is a singleton, so its delegate list roots every button that was ever created. The existing comment even notes that no unsubscribe is shown. An explicit unsubscribe would need a reliable teardown hook, and I can't count on one being called when a control is dropped. So instead I make the handlers hold the button only through a WeakReference. Each lambda captures only that weak reference, calls TryGetTarget, and forwards to the existing method if the button is still alive.

One edge case: the lambdas stay subscribed to the service forever. They are small, but they build up and each one still runs on every event. Only the button is freed. A test should create a button, drop every reference to it, force a GC, and check that a WeakReference to it has died. The test should also check that a live button still gets progress and property updates.